A check-in trigger may name its executable by a quoted path, and that path may contain an apostrophe, such as a directory called "it's". Such a trigger should run normally and the check-in should go through. Nothing currently guards that this keeps working.

The existing test in this class shows how a "before" check-in trigger gates a check-in. When the trigger fails, the check-in is rejected with an error, and `GetLastChangesetOnBranch` still reports changeset 0. When it succeeds, the changeset id is 1. An apostrophe in the executable path is a likely place for command-line splitting or quoting to go wrong, because a single quote can easily be read as the start of a quoted string. If that happens, the trigger cannot launch, and an ordinary check-in is blocked for no visible reason. I want a test that pins this case down.

The test builds a unique temp directory with a GUID segment and puts a subdirectory named "it's" inside it. There it places a symlink called "true" pointing to /bin/true, so the trigger always succeeds without a real script. The trigger command wraps the path in double quotes and adds one argument, "x", so the split between path and arguments is exercised too. I use `WithTrigger` and `NewTrigger` with `EnumTriggerType.checkin` and `EnumTriggerEventType.before`, check in "a.txt", and assert that the returned changeset is 1. The symlink and /bin/true tie the test to Unix-like systems, which I accept here. This test needs `System.IO`, so that using directive has to be added.